UI tests can't click a button, grid cell or radio button the way a real mouse does. An exception in a click handler therefore bypasses the app's Application.ThreadException path, so crashes like the booking desk failing on empty lists or a booking without rooms go uncaught by tests.

The test helpers currently drive forms directly and then call Pump to run the message loop for a while. Invoking a handler directly throws straight into the test. In the program, though, a click arrives as mouse messages through the loop, and errors end up at Application.ThreadException. The bugs I want to catch live in handlers on the desk: the booking button, a cell click in GridHotelBooking, the rdoCheckIn radio button. Those should be reached the same way a user reaches them. Under Mono, the way to post a message is the internal XplatUI.PostMessage. I'll fetch it by reflection, picking the four-parameter overload, and build the Msg enum values for WM_LBUTTONDOWN (0x201, wParam 1) and WM_LBUTTONUP (0x202). The lParam packs Y into the high 16 bits and X into the low. Then I pump so both messages get handled.

The points passed in are client coordinates. For the grid, the test works out the middle of a cell's display rectangle. The new test opens the desk with an empty hotel, adds a booking without rooms, clicks its row, and checks the total, deposit and remain boxes and an empty detail grid. It then switches to check-in. Making that test pass also needs DGVRowAutoNumberAndColSetUp to leave an empty grid alone, because Mono can't size a header column when there are no rows.